Two things are broken in the main window. First, asking the application to capture (for example from another instance or the command line) sets a request but never takes the picture. It should capture as soon as the live view shows camera frames, or right away if it already does. Second, after the administrator blocks parameters, the Options and Processing settings entries come back enabled whenever the interface refreshes. They must stay disabled until the parameters are unblocked, or locked mode does not really lock anything.

Today `Capture()` only sets `shouldCapture = true`, and its own comment admits that nothing in the class reads the flag. A capture request therefore does nothing. I want to honour the request on the UI thread, and only once `liveViewSurface.Image` is non-null, because capturing before the preview delivers a frame has nothing to work from. I'll add one check routine. If a request is pending and an image exists, it clears the flag first, so a second trigger can't capture twice, and then calls `CaptureInCurrentMode()`. `Capture()` schedules it immediately on `UIScheduler`. The `PreviewStarted` subscription schedules it again after closing the busy indicator. I probably also want it hooked where the form is shown, which still needs a look. I chose these triggers instead of checking on every `NextPreviewFrame` so the per-frame path stays untouched. The edge case is that the preview may start before the first image is set. In that case the request simply stays pending, which I need to keep in mind. Scheduling on `UIScheduler` only works if that scheduler was created on the UI thread, so the instance messenger has to touch it first.

For locking, `SetLocked` turns `btnProcessingSettings` off and then calls `UpdateInterface()`. `UpdateInterface()` recomputes `miOptions`, `miProcessingSettings` and `btnProcessingSettings` from `enable` alone, so they come back on. The old comment says `UpdateInterfaceInternal` and the main form would have to compensate. Putting the rule where the value is computed is simpler: both become `enable && !AuthService.LockedMode`. The comment in `SetLocked` gets shortened to match.

A test should lock with a password and assert that File > Options and Processing settings are disabled while Unblock is enabled. It should then unblock and see them return. A second test should check that a capture request fires once frames arrive.